When a progressive render delivers its lines in parts, a part that starts partway down the bitmap can show the wrong pixels. The part gets drawn as if it began at the bitmap's first row, instead of showing the rows that were actually computed. Each part should show exactly those rows, matching what a single whole render produces.

The present code locks only the rectangle from `top` covering `lines` rows, with `WriteOnly`. It then copies each row of `pixels` starting at `(top + y)*bitmap.Width` to `Scan0 + y*data.Stride`. On libgdiplus, a partial lock hands back data whose rows come from the start of the bitmap's buffer rather than from `top`. The copied lines therefore land in the wrong place whenever `top` is not zero.

I'll lock the whole bitmap instead and write each row `y` from `top` to `top + lines` at its true offset, `Scan0 + y*Stride`. Because the lock now covers rows I don't write, it has to be `ReadWrite`, so unlocking keeps the earlier rows' content. Locking everything costs some extra copying per part, but it gives the same result on every GDI+ implementation. I'll add a comment explaining why the whole bitmap is locked.

A test should render the same view twice: once in one pass, and once with an added delay on the first line so the remaining rows arrive as a later part taller than one row. It should give each row a different colour and then compare every pixel of the two renders.